The view model builds a frozen BitmapImage from incoming frame bytes by hand. Another part of the plugin already does the same steps when it converts bitmaps. That duplication should go: both places should share one way of loading an encoded image, so the cache and freeze settings cannot drift apart.

When a frame arrives, the view model returns early if data is null. Otherwise it creates a BitmapImage, sets CacheOption to OnLoad, points StreamSource at a MemoryStream over data.Bytes, ends init and freezes it. Then it assigns Frame, records _frameDateTime and raises change notifications for Frame and FrameTime. The ImageAssistant class in the Class namespace has the same BeginInit/OnLoad/freeze sequence inline in its bitmap-to-JPEG conversion. That is the duplication.

I'll move that sequence into an internal static helper on ImageAssistant that takes a Stream. The existing conversion will call it after resetting the stream's Position to 0. Here the view model will call it with the MemoryStream, which also needs a using for the Class namespace. The helper takes a Stream, not raw bytes, so both callers fit it. OnLoad caching still matters, because it lets the image outlive its stream. A test should check that the returned image is frozen and that its pixel size matches the encoded input.